The hex comparison scan has confusing leftovers. An unneeded `using System.IO;` sits at the top of the file. The two per-side scan limits are named `stopAt` and `stopB`, which do not read as a left/right pair. We want clearer names and no dead imports, so the alignment loop is easier to maintain, with no change in behaviour.

In HexCompareService the chunk loop works out two limits for the byte scan. When alignment is on and more data follows on that side, each limit is the chunk length minus ProbeSize, so FindShift always gets a full window. Otherwise it is the full chunk length. The loop then runs while `i < stopAt && j < stopB`. The names do not match: one reads as a general stop point, the other as a "B" side. Meanwhile several other locals in the loop are framed as left and right (`l`/`r`, `lb`/`rb`, `leftLength`/`rightLength`). I'll rename them to `stopLeft` and `stopRight`. The conditions, the ProbeSize subtraction and the loop bound stay exactly the same.

I'll also drop `using System.IO;`. It is probably covered by implicit usings or no longer needed, but I need to confirm the file still compiles without it. The same kind of tidy-up applies to sibling services. This is a pure rename and import cleanup, so behaviour must not move. The existing compare tests, including aligned runs with data spanning chunks, should pass unchanged.